The delivery-note report that spans a range of invoice numbers is missing rows. Notes whose payment method code has no entry in the payment-methods table vanish from both the invoiced and the not-invoiced parts, even though the notes exist. The not-invoiced part also goes wrong when a customer on the series has notes with no delivery address: those notes are not picked up correctly, and the same customer and payment method can be loaded more than once. Every matching note should appear exactly once, whatever its address or payment method.

Right now the method loads dataTableNroFacturas from sentenciaSQLNroFacturas and then, for every row, calls Albaranes.dsAlbaranesNoFacturados with that row's GAVFPC, GAVCliC and GavDirC and the caller's date range. Every call writes into the same objDataSet. So each distinct combination of payment method, customer and address gets its own full not-invoiced load. The invoiced query and the not-invoiced query both reach FPago through an INNER JOIN on GAVCab.GAVFPC. They reach TeCliDir through a LEFT JOIN.

That INNER JOIN is why notes disappear. If a note's GAVFPC has no matching FPago.FPCod, the join removes the note, even though FPDes is only a description column. Both queries select FPDes and nothing else from FPago, as far as I can tell. So I will change FPago to a LEFT JOIN in both places, the same way TeCliDir is already joined. The note stays in the result and FPDes comes back null. The WHERE clauses do not use FPago, so turning this into an outer join does not change which notes the filters keep.

The address problem comes from the per-row loop. When GavDirC is empty or null, the row's address is passed straight through as a filter value. That filter probably does not match how an empty address is stored on the notes, so some notes can be missed. A better approach is to load that payment method and customer once, passing an empty address so the load runs without an address filter. The method's comment should say this. I assume dsAlbaranesNoFacturados treats an empty address as "no filter". Its body needs a check before I rely on that.

Once there is an unfiltered load for a customer and payment method, any filtered load for the same pair would return the same notes again. So I need to group rows by payment method plus customer, not by the full row. I will do a first pass over dataTableNroFacturas. For each row where objBBDD.IsNulo reports the address as empty, I record the key GAVFPC + "|" + GAVCliC in a Hashtable with the value false, meaning "not loaded yet". In the main loop, if the key is present and already true, I skip the row. If it is present and false, I set it to true and call the load with "" as the address. Keys that are not present keep the old behaviour of one filtered load per row. This means a pair that has both empty and non-empty addresses collapses into a single unfiltered load. That load covers all of its addresses, so no notes are lost and none are duplicated.

Some edge cases need care. Convert.ToString on DBNull gives "", so null and blank addresses should reach IsNulo the same way. I still need to confirm that IsNulo with typeof(string) treats "" as null. Building the key with the "|" separator keeps codes like "1"+"23" and "12"+"3" apart, unless a code itself contains "|", which seems unlikely. The order of rows does not matter, because the first pass records every key before any load runs. The invoiced load is not affected by the address change.

A test should use a series where one customer and payment method has several rows, at least one with an empty address. It should check that the not-invoiced notes for that pair appear exactly once and include the notes with no address. A second check should cover a note whose payment code is missing from FPago: it should appear in both the invoiced and the not-invoiced results, with FPDes null. Customers whose rows all have addresses should still produce one filtered load per address.